The menu billing test hardcodes the store product ids for the three-souls pack and the starter offer. If a product id is renamed or configured differently, the test fails even though the game behaves correctly. The test should keep checking that unpaid purchases of both items come back through the game's reward callback and grant nothing, and that a paid starter grants its coins, souls and hero. It should do this using whatever product ids the shop and offer buttons are actually set up with.

Right now BillingAnswersUnpaidThroughTheGamesPayCallSoNothingIsGrantedUnlessTheStarterIsPaid opens the shop, taps Souls3, shows the starter banner and taps its Buy button, all inside the RewardJobsTests.Printed capture. It then looks for the literal ids com.talrinix.free.ragwars.souls3 and com.talrinix.free.ragwars.starter in the output. The same starter literal is used again when it sends OnRewardCall to AndroidCustomAPI. So the test is tied to a naming scheme it does not own. The buttons carry the real ids as the productId of their UnityEngine.Purchasing.IAPButton component, and those ids are the ones the callback line will print.

I'll read both productId values from the buttons themselves: Canvas/Shop/Panel/Souls3 and Canvas/Offers/Starter/Banner/Buy. Those objects only exist once the shop is open and ShowStarterBanner(true) has run. So the Tap on Canvas/OpenShop and the banner call have to move out of the Printed lambda and run before the lookups. That means any output from opening the shop is no longer captured. This is fine, because the assertions only look for the reward callback lines, which the taps inside the capture produce. I could instead move the literals into shared constants, but that still duplicates configuration the scene already holds.

The assertions on the callback text become "adtype is " plus each fetched id. The final OnRewardCall message uses the fetched starter id. The checks that the starter panel button is still present, souls stay at "0", coins stay at "500", and IsStarterPurchased is false stay as they are. So do the follow-up checks for 1500 points and 100 souls after the paid starter. The test should still pin down that nothing is granted until the starter is paid, whatever the ids are.